The generated controller files in the Tendering controllers namespace carry long lists of using directives, and many of them import namespaces the code never touches. The clutter makes the headers hard to read. It produces unused-using warnings, and it ties these controllers to libraries they don't depend on, such as MVCContracts mapping, NewsFeed and ValidationDefinitions. The imports should list only what each file actually uses, and the build should behave exactly as it does now.

At the top of this generated controller file, inside the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace, sits a block of usings. Some of them appear to be unreferenced. Common.Attributes, MvcBase.ControllerHelper, Web, MvcLib.Configuration, MvcLib.ViewModels, the MVCButton and MVCList element namespaces, NewsFeed, MvcLib.Extensions, ValidationDefinitions and MVCContracts.Mapping all look like candidates. My plan is to drop only those and keep the ones the body relies on, such as Collections, ViewElements.Elements, Helpers, Messages, Expressions, TreeModel and the AlneDex model namespaces. The sibling generated controllers need the same trimming, so I'll do them in the same pass.

The main risk is extension methods. An import can look unused and still be what makes an extension method resolve, and MvcLib.Extensions is a prime example. The same goes for attributes applied by short name. So I'll lean on the compiler's unused-using analysis before removing anything, rather than guessing. Ambiguity can also shift: removing one namespace could quietly change which type a simple name binds to, or clear up an existing clash. Since these files are generated, the generator template probably emits these imports too, and that still needs a look so the next regeneration doesn't bring them back. There's no behaviour to test. What I need to confirm is that the project builds cleanly with no new errors and that these files no longer raise unused-using warnings.